Several tests check that a scene stays unloaded until a set delay has passed and then loads, and each repeats the same step-and-assert sequence inline. The check should be one shared, named assertion so every timed scene change is verified the same way and stays readable.

Right now CutsceneTests runs the engine to 0.1 seconds short of the delay, asserts Scene is null, runs another 0.2, then asserts the expected scene. It does this in the cutscene loop and again for the 25-second "Zendan_4" case. TimedSceneTests has its own LoadsAfter<T> with the same null check that returns Scene for the caller to compare. Three copies of the 0.1/0.2 window will drift if anyone tunes it. So I'm moving the sequence into a protected static helper on GameTest that takes the seconds and the expected scene name, and asserts both sides of the boundary itself.

The Zendan case currently runs 24.9. I'll pass 25, and 25 − 0.1 is the same point. Because the helper now owns the name LoadsAfter, the generic in TimedSceneTests needs a new name. TimerLoads<T> fits, since it resets and adds the timer before delegating. Its calls switch from asserting on a returned value to passing the scene name. The tests should still require null just before the deadline and the exact scene just after.